The three handlers that load a stored slot back into the form (the GTCMD store-command id, the GTUDF group id, and the GTGEO geo-fence id) use the local names `cule_temp` and `tmepBuffer`. The first is unclear and the second is misspelled. Anyone reading or changing these handlers has to work out what each variable holds. I want the locals renamed so each one plainly says it is the slot index or the item read from the stored list. The rename should not change behaviour: the same controls get the same values, and null slots still take the reset path.

Each of these handlers does the same thing. It takes a slot number from a control and uses it directly as an index into a stored list (`READDATA_GTCMD_ITEM_LIST`, `READDATA_GTUDF_ITEM_LIST`, `READDATA_GTGEO_ITEM_LIST`). If the entry is non-null, it copies the entry's fields into the form controls. If the entry is null, it falls through to an else branch that resets the fields. The index variable is called `cule_temp`, a name whose meaning is unclear. The fetched entry is called `tmepBuffer`, which looks like a misspelling of "tempBuffer". It is also misleading, because it is a typed item object, not a buffer.

The need here is readability and nothing more. The comments around these handlers already do a lot of explaining: the control range must stay within the list bounds, the GTUDF handler reads `NUM_GroupId_GTUDF` rather than the store-command control, and writing `SelectedIndex` inside its own changed handler can re-enter it. With those subtleties in play, the locals themselves should be self-describing. I'll use `slot` for the integer index and `storedItem` for the entry read from the list. I'm keeping one consistent pair of names across all three handlers so the parallel structure stays visible. I considered per-type names such as `cmdItem`, `udfItem` and `geoItem`. The declared types already carry that distinction, so a shared name reads better.

I'm deliberately leaving several things untouched. The `temp_mask`, `temp_sto_mask`, `const_CLB_items2` and `const_CLB_items3` locals in the GTUDF handler could also use better names, but I'm keeping this change to the two misleading names. That keeps it easy to review as a pure rename. I'm also not touching logic. The indexing stays unchecked against list length. The GTUDF handler keeps reading the group id control. The GTGEO handler keeps writing `CB_GEOID_GB_GTGEO_GeoFenceSetting.SelectedIndex` from the stored `GEOID`. The 64-bit widening of the masks before shifting stays as is. Each of those is a behaviour question of its own, and folding them into a rename would hide them.

Edge cases only matter here in the sense that nothing may shift. The null check has to keep testing the same object it tested before. Every field read (`Mode`, `cmdstring`, `mode`, `int_mask`, `debounce`, `sto_mask`, `sto_ack`, `GEOID`, `Longitude`, `Latitude`, `Radius`, `CheckInterval`, `StateMode`) has to come from the renamed variable, so no stray reference is left behind. In the GTGEO handler there is no `slot` variable, because the index comes straight from `SelectedIndex`. I only rename the item there. The GTUDF handler has two loops using `i`. They don't collide with the new names, and `slot` shadows nothing in these methods, though I should still check that the class has no field named `slot` or `storedItem` that would cause confusion.

The names are method-local, so nothing else in the project needs to change. The compiler will catch any reference I miss. The code outside these three handlers probably doesn't use these locals, but a quick search for `tmepBuffer` and `cule_temp` will confirm whether any other handlers share the pattern. If they do, they deserve the same rename in a follow-up.

For testing, the useful check is that behaviour is identical. Selecting a populated slot in each of the three controls should fill the mode, command string, masks, debounce, ack and geo-fence fields exactly as before. Selecting an unread slot should still hit the reset path. For GTUDF, a stored mask such as 0x5 should still check items 0 and 2 and clear the others in both checked list boxes.